The section lookup filtered by orientation compares orientations against a bare zero, both for the requested filter and for each section's own orientation. That hides the intent that "no orientation" means unfiltered. The check should say so by name, with filtering unchanged.

Today the method loads all sections for the item. It returns the full collection when the requested orientation is Both or equals the literal 0. Otherwise it keeps sections whose orientation matches exactly, is 0, or is Both. The zero stands for "no orientation set", but nothing in the code says so. The comments have to explain it, and a reader must know how JobOrientationType is laid out. I want both checks, and the comments, to use JobOrientationType.Unknown, which the enum already defines, so the meaning is in the code itself.

This only keeps behaviour if Unknown is the enum's zero value. I still need to confirm that in the enum. If it is not zero, the edit quietly changes which sections pass, and stored zeros may no longer count as unset. The foreach cast to MSADBJobProductionItemSection stays as it is. A test should show that an Unknown or Both filter returns every section, and that a specific orientation keeps matching, Unknown and Both sections while dropping the rest.